The element catalogue no longer offers the Maemo-specific platform, only a phone platform. Because of this, the view page's check for which path elements can be offered as switches no longer compiles. It should ask about the phone platform instead, so each toggle is offered exactly when the element is supported here. Two using directives the page no longer needs should also go.

Today ViewPage.Supported asks PhoneUiModel.Exception for the element's id on PhoneUiPlatform.MaemoPlus. An element counts as supported, and is offered as a switch, when that call returns null. The shared UiModel now declares PhoneUiPlatform with a single member, Phone, which it describes as the platform this app runs on. MaemoPlus is therefore gone and the check has to target Phone. The null-means-supported meaning stays as it is. Only the platform argument changes, so the page asks the catalogue about the right device. I am not adding a separate platform enum inside the view page, because the catalogue already names this app's platform and that is what it should ask.

I am also dropping the Garvora.Auth.UI.Avalonia and Garvora.Phone.Flow usings. The page probably no longer uses anything from them, but the build will confirm that. Any other callers of MaemoPlus across the project still need a look. A test should check that an element with a Phone exception is left out of the switches, and that one without an exception is kept.